Game data from the references is only read once the initialization state's first loader step runs. That step waits a frame and stalls while the player has paused. Anything set up earlier, during manager setup, cannot rely on the models. The data should be ready as soon as setup finishes.

Today `GameLogicInitializationState` reads the game data in step 0. It sets the loader to 0.3 and builds `new ModelsData(...ReferencesManager)` there. That state advances one step a frame and does not advance while paused. So the models exist only after the first state step has run, which is later than everything `DataManager` builds. The static collections that `ModelsData` fills, such as achievements and ratings, are probably what the social controllers depend on. Those controllers could then see empty data if they read or restore saves at setup.

I will move the read into `DataManager.Initialize`. The state keeps only the loader progress and the main-menu transition, and it drops the `ModelsManager` using. I update the state's summary to say where the data comes from. I need to check that `DataManager.Initialize` builds `ModelsData` before any manager that reads it, and that the models are still read once per start.

A test should pin a few things. After reaching the main menu, mining wood moves the "wood_collector" achievement forward. Saved progress comes back on a start that keeps the data. A first start with the static models cleared still fills them again.